When a report fills a page and continues on a new one, the row that triggered the break in a section's own row group, such as comments, calculations or stabilization rows, does not end up on the new page. It is lost or attached to the closed page. That row should appear first in the matching group of the continued page, with no leftover template row.

On a page break, AddText starts a new document and clears trgData's template rows. It then adds the row to trg. When the caller passed its own group (trg differs from trgData), that reference still points at the group in the closed page's document, so the carried row never reaches the new page. The comments caller then re-fetches trg_comments from the new document, saves Rows[0] as the template and clears the whole group. That would also wipe out the carried row once it lands there. I'll fix this inside AddText: when trg is not trgData, I re-resolve trg by its Name in this.flowDoc with XamlHelper.GetElementByName before adding the row. Resolving by name is cheaper than having every caller re-fetch and re-add the row, and the trg == trgData path stays as it is.

Template handling differs by table. For CALCULATIONS I clear the new group's rows before adding, so the sample row is gone. For COMMENTS the caller still needs the sample row as its template, so I leave it in place. The caller reads Rows[0] and then calls RemoveAt(0) instead of Clear, which keeps the carried row. Stabilization rows still need a look to confirm their template row is handled. A test should fill comments past one page and check that the boundary row opens the new page, that numbering is continuous, and that no sample row remains.